The main window and the template-files view each subscribe to WPF's RequerySuggested and, on every firing, force their view models' commands to re-announce CanExecute (in the window's case by looking the method up by reflection). This couples views to view-model internals, needs a field only to keep a weakly held handler alive, and pokes commands needlessly. The enabled state of these commands should follow the view models' own state, with no per-view requery workaround.

Right now MainApplicationWindow keeps an EventHandler in _requery, with a comment that it exists only because WPF holds RequerySuggested handlers weakly. It hooks that handler in the constructor and unhooks it in OnClosed. The handler passes ViewModel.RestoreTemplatesCommand and the HomePage's NewLabelCommand (when HomePage is a HomePageViewModel) to RaiseCanExecuteChanged. That helper finds a parameterless "RaiseCanExecuteChanged" method by reflection and invokes it, skipping nulls. ManageTemplateFilesView does the same for MovePCTemplateCommand and DeletePRTemplateCommand, hooking on Loaded and unhooking on Unloaded. So these commands only refresh because some view nudges them whenever WPF thinks input has changed. The window has to know which commands its view models hold, and a rename breaks the reflective call silently.

I plan to remove the workaround entirely: the field, the subscription and unsubscription, and the reflective helper, in both views. The alternative is to keep it and put it in a shared base or attached behaviour, but that still leaves views deciding when view-model commands refresh. Before I remove it I need to check that these four commands now raise CanExecuteChanged themselves whenever the state they depend on changes. That may mean changes in the view models or in their command type. If they don't, buttons will stay stuck disabled or enabled. The routed CommandBindings made in JoinCommands are not affected, because WPF requeries those itself. Imports such as System.Windows.Input and System may become unused and need a look. A test should pin down that each of these commands fires CanExecuteChanged when its underlying condition changes, with no window involved.